The Stats screen's confirmation overlays and profile loading misbehave in a few cases. Pressing X and then Y leaves both the reset and delete confirmations open, so a single A acts on both. B still dismisses a confirmation after A has already started the save. Opening a profile whose file has gone missing drops back to the Profiles list without rebuilding it, and can show a device error even though nothing was read. After a broken profile file raises the error, the storage container stays open. I want one confirmation at a time, no cancel once saving begins, a missing file returning cleanly to a fresh list, and tests covering each case.

Right now the Stats screen sets doReset on X and doDelete on Y with nothing tying the two together. X then Y leaves both flags true, so the next A runs reset and then delete as well. B clears either flag at any time, including after A has set goAutoSave, which means the confirmation can be cancelled while the save indicator is running. In the load path, a missing file switches the state to Profiles but leaves Profiles.doOnce unset, so the list is probably not rebuilt. After that the code still builds new LoadProfile() from whatever the shared document held before, and that can throw and set deviceError. The catch sets deviceError but never disposes the container, so containerOpen stays true.

The fix is to guard each flag. X is accepted only while doDelete is false, Y only while doReset is false, and B only while goAutoSave is false. I prefer this to clearing the other flag, because then whichever overlay opened first stays in charge. LoadProfile goes inside the else branch, next to profile.Load, and Profiles.doOnce = true is set before leaving on a missing file. The catch disposes the container when containerOpen is set and then clears that flag, so the next open is not skipped.

The existing test changes too. It used to send X, A and now sends X, A, B, to show that B after A no longer stops the reset. I add X, Y, A and check that the state stays Stats and Player1 is still listed. A new test deletes Player1.xml, enters the profile and asserts that deviceError is false and profilesList holds one entry. It then writes a template with a non-numeric TotalWins and expects Stats to pass through the error to Intro.